The withdrawal plugin's configuration loading and its logon, password-check, authentication and logout methods are cluttered with throwaway locals. Almost every branch fetches a resource string into a temporary such as sBusMess, dispalyType or strPort and then copies it straight into info or a field on the next line. This doubles the line count, hides the one real action of each branch, and carries a misspelt name. Please tidy these spots so each branch says what it sets in one statement. Messages, parsing and return values must stay exactly as they are.

In the configuration code, the DisplayTypes node's text is trimmed and stored in a local named dispalyType. That local is then passed to int.Parse and cast to DisplayTypes. The Port node works the same way: a local strPort is passed to Tools.StrToInt. In the logon, password-check, authentication and logout methods, every guard and result branch reads a message with SysResourceManager.GetString into a local called sBusMess. The next line assigns it to info, and in the failure branches it appends responseVO.RetMessage, sometimes behind a null check. None of these locals is used again, so each is just a one-line detour.

Nothing is broken. The need is readability. When each branch declares its own sBusMess, the reader has to check that the local isn't reused or changed before it reaches info, and it never is. Folding the call into the assignment makes each branch read as "info becomes this message", which is the whole point of the branch.

I'll inline each expression directly. I considered a small helper that sets info and returns Result for the repeated myHost==null and tradeLibrary==null guards, since that pattern recurs across several methods. But the message keys differ between most of the methods, and a helper would change the control-flow shape the rest of the file uses. Plain inlining keeps this a purely local, mechanical cleanup with no new names. Removing the locals also drops the misspelling without renaming anything that is visible outside the method.

Edge cases are about order of evaluation and null handling, and inlining keeps both. For DisplayTypes and Port, the null check on SelectSingleNode stays in the surrounding if, so calling InnerText on the same node again inside the branch is still guarded. A second SelectSingleNode call costs a little, but the original already called it twice, once for the check and once for the read. In the authentication-failure and logout-failure branches, the conditional on responseVO != null must stay inside parentheses so the ternary still applies only to the appended part. The password-failure branch appends RetMessage without a null check. It sits inside the else of a branch that already read responseVO.RetCode, so I keep its behaviour as it is rather than change it here. int.Parse and Tools.StrToInt still get the trimmed text, so bad input behaves as before.

Nothing outside these methods needs to change. The locals were method-scoped, info is still the same out or ref parameter, and Result is still returned at the same points. The blank lines before some return statements are left alone, so the control flow reads the same.

A test should pin that each method's info text and return value are the same for every path:
- With myHost null, the expected resource key comes back with false.
- With tradeLibrary null, the expected key comes back with false.
- On success, the success key comes back, and the TraderID update on logon still happens.
- On failure with and without a null responseVO, the failure key comes back, plus RetMessage or an empty suffix.

For configuration, a document with DisplayTypes and Port nodes that carry surrounding whitespace should still yield the parsed enum and port. A document without those nodes should leave myDisplayType and myPort at their defaults.